ExecuteScalarInt is documented to return -1 when a query yields no value. An aggregate such as max over no matching rows returns a database null, not a missing row, and the method fails on it instead of returning -1. It should return -1 in that case as well.

ExecuteScalarInt calls ExecuteScalar and returns -1 only when the result is a null reference, which happens when the query returns no rows. Otherwise it runs int.Parse on result.ToString(). When a query like "select max(1) ... where Id like @p" matches nothing, the provider still returns one row, but its value is DBNull. DBNull's string form is empty, so int.Parse throws. The fix is to treat DBNull like null in both overloads, the one with a Pair array and the one without, and return -1. I prefer this to having callers wrap queries in a coalesce, because -1 already means "no value". While I'm in this code, ExecuteScalar and the non-query path should close the connection in a finally so it still closes when a command throws.

The test should run max over a tag prefix that matches no rows and expect -1. Then it inserts one matching row and expects 1, which confirms the normal parse path still works.